The challenge tests aim at soldiers by computing a point above the enemy's transform, with a fixed height for head (1.75) or body (1.25), and then dragging a finger there. This is fragile: a guessed height can miss, and it ignores where the head and body actually are. Tests should aim at the enemy's real head or body instead. The fire button should also be held long enough to take effect before any shooting.

Right now `Kill` loops up to 8 shots while the enemy is alive. Each pass builds a point from `enemy.transform.position` plus a hard-coded vertical offset, calls `Finger.Aim(point)`, and then fires the `fireBullet` event. The offsets only guess where the head and body sit. If a model or pose doesn't match, the shot misses and the final `Assert.False` on `CharacterAliveStatus` fails for reasons unrelated to the game logic. The host probably can take an "aim" command that targets a named child object. I'll use that, with the path `enemy.name + "/Head"` or `"/Body"`, in the same `Do` call as the fire event, so aiming and shooting run as one scripted sequence. I still need to check that those child names exist under the enemy objects. The same switch belongs in the other suites that aim by offset: the end, foot-map and tank tests.

Separately, the tests wait only 0.2 seconds after `press fireButton`. That is probably too short for the shoot pose to be ready before the first shot. I'll raise it to 0.5 both in `Started` and in the inline sequence of the first-wave test. A good test still asserts that every soldier of the first wave is active after the tap and is dead after head shots. That pins down that the new aiming actually hits.